The record-download step constants are confusing. The erase step has value 6, but its name says step 5, the same as the acknowledge step. A comment exists only to explain that the two are told apart by value. In the gateway-address part of the download buffer, a local is named plainly `num`. Readers of this download code should be able to follow the step sequence and the buffer layout from the names alone, with no special comment. Behaviour must stay exactly the same.

The download state machine stores its current step in m_downloadStep, using constants REC_DOWNLOAD_STEP_3_INIT, _4_DATA and _5_ACK, with values 3, 4 and 5. The erase step is called REC_DOWNLOAD_STEP_5_ERASE but has value 6. A summary comment excuses this by saying the two "step 5" names are told apart by value. EraseRdb sets the step before it sends the erase command (SendComplexCommand(0, 36)). The completion handler checks it in an else-if right after the ack branch. Because the value is what matters at runtime, renaming the constant to REC_DOWNLOAD_STEP_6_ERASE and keeping 6 brings the name in line with the sequence, and the comment is no longer needed. I prefer the rename to renumbering the ack or erase step, because changing a value could disturb any comparison or persisted state that relies on it. The rename keeps the logic identical.

The constant is public, so I still need to search the project for other uses of the old name and update them. If any are missed, the build will fail rather than behave differently. In the same file, `num` holds AppCache.Settings.LocalAddress cast to ulong before its low 6 bytes are copied to offset 16 of m_byteBuffer. Calling it localAddress says what it is. The bytes written do not change. This fits the nearby renames in other files that clean up naming only. A test should pin down two things: that the erase path still ends in SignalDownloadComplete(true) with the "Downloaded data erased" feedback, and that bytes 16–21 of the buffer still match the local address.